When a command passed to SqlExecute includes a SqlParameter whose Value is a plain C# null, not DBNull.Value, the parameter rewriting fails with a null reference. Such a parameter should be handled like a DBNull one. The column should be set to SQL null and the update should still succeed, because callers naturally write null when they want to clear a column.

In the model code that rewrites parameterized SQL, each SqlParameter entry gets the check param.Value.GetType() != typeof(DBNull). When it passes, the value is added to the positional parameter list. When it fails, the placeholder becomes the literal "null". If Value is a C# null, calling GetType() on it throws, so a SqlParameter built with null never reaches the null branch. The fix is to also check param.Value != null before GetType(), so both null and DBNull go to "null" and real values stay positional. Treating C# null the same as DBNull is the least surprising behaviour. It matches how a bare null in the argument array already becomes "null" in the existing test.

I am extending the existing StorageProvider test rather than writing a new one. It gains a Data column given by new SqlParameter("@Data", null), and Size moves to @p4. The test should pin down the rewritten SqlCommand text, the compacted parameter array { id, 7L }, and that row.Data reads back as null along with Preview.